The map test file ends with a leftover exploration class. It walks through the defence scene and the daily battle, appends UI dumps to a scratch file on disk, and asserts nothing. It is not a test, and it writes to a fixed local path. Nothing currently checks the tutorial battle that the guide starts. I want that exploration replaced by a real test in the existing map tests. The test should start the tutorial battle the way the guide's step does, and confirm four things: the opponent name and level, the fixed heroes on the player's side, that the battle is won, and that its result is posted with the tutorial battle's id.

At present the map test class closes, and a separate MapExplore class follows it. That class holds a single Explore2 fact. Explore2 enters town, turns off exception reporting, opens the defence scene, clicks save, goes home, and opens the daily battle. At each stage it writes the host's UI dump and the exception count to a hard-coded scratch file. It asserts nothing, so it cannot fail for any real reason. One way it can fail is through its file path. I want it gone and the slot used for coverage we lack.

The guide's tutorial step calls BattleManager.CreateTutorialsBattle. I will call that directly rather than drive the guide through clicks, because the guide flow adds nothing to what I want to pin down. The test belongs inside MapTests so it can reuse the Run, Start, Until and Sent helpers the other map tests already use. Run gives me the log of sent messages, and Start(null) gives a play session, probably with default replies. I drop the separate class and its W writer entirely.

The test first waits for TutorialsBattleUIPanel and for the Lab_defName label. It then checks that the label reads the localized "BattleManager.cs_0" entry followed by " Lv.1". For the heroes, I gather BattleNode components from the active objects, keep the ones with IsLeft and a non-null OriData, and read their CfgID. The ids 4210002, 4210006, 4210004 and 4999000 are BattleManager's tutorial heroes, so each must appear. I use Contains rather than exact equality so that any extra nodes do not break the check. The null filters matter because inactive or uninitialised nodes may exist.

The battle then has to run to its end, so the wait for BattleRewardPanel gets a longer timeout of 30 * 200. The test asserts that BattleField.IsWin is true. It also asserts that the last sent BattlePost carries cid equal to BattleManager.Tb1, which pins down that the result is posted under the tutorial battle's id.